SNResources.Load(path, type) ignores the type its caller asks for. It always loads the asset as a plain UnityEngine.Object. When several assets share a path, the caller can get one of the wrong kind back. Load should return an asset of the requested type, or null.

Right now Load(string, System.Type) builds objPath and hands it to LoadResource<UnityEngine.Object>. The type argument is simply dropped. LoadResource calls Resources.Load(path, typeof(T)), so with T fixed to UnityEngine.Object, any asset at that path matches. A texture and another asset sharing a name may resolve to whichever Unity picks first. Adding another generic overload would not help, because callers pass the type at runtime. So I'll give LoadResource an optional System.Type parameter and pass type ?? typeof(T) to Resources.Load. Typed callers that omit it behave exactly as before.

If the caller passes null, the load falls back to typeof(T), the old behaviour. The result is still cast with "as T". Because T is UnityEngine.Object here, any asset of the requested type passes the cast. A miss still only logs "Can't Find Asset" and returns null, as the summary promises. Callers of Load probably need a check that they handle null. A test should load a path whose asset exists in more than one type and assert the returned object is of the requested type. It should also assert that a missing asset yields null.